Several integration test classes each carry their own private copy of the helper that splits a game run's output into the screens printed by `show`. The platform GL tests also hard-code a gear-winding move sequence (one clockwise circle around the pressed gear) that duplicates logic the puzzle tests need too. These copies drift apart and make tests harder to read. Every test should split `show` output and wind a gear the same way, through one shared place. The platform tests should read as intent, such as "wind gear_two twice", and not as raw pointer coordinates.

Right now the platform GL test class defines a static `screens` helper that splits the run output on "\nUIManager\n" and skips the first chunk, using LINQ's Skip and ToArray. The platform server test class has an identical private copy. The GL class also holds a `Circle` constant: seven `move` commands that trace one clockwise circle around a pressed gear. Two tests build their winding input by hand. They put `down gear_two_node/transform_root/bg` in front of one or two Circles and finish with `up`.

The duplication is the problem. The split is a property of what `GameRun` prints, so it belongs on `GameRun`. I'll call `GameRun.shows(output)` from both test classes and delete the local copies. Winding a gear is a puzzle interaction, so a `PuzzleTests.wind(name, turns)` helper that emits the down, the circles and the up fits better than a constant buried in a platform test. I'm choosing a shared static helper over a base class because these test classes share nothing else.

Things to check. `shows` must keep exactly the current semantics, including skipping everything before the first UIManager marker, or the index-based assertions like shown[0] and shown[1] will shift. `wind` has to produce the same node path, `gear_two_node/transform_root/bg`, when given "gear_two". It must also end with the trailing "up; " and a separator, because callers append "wait 10" right after it. The turn count has to match what the tests depend on. Level 2 expects one wind of two turns for three efficiency stars, and level 1 uses a single circle. Once `screens` is gone, the GL file no longer needs `System.Linq`. The server file may still need it elsewhere, so I'll leave that import alone unless it turns out to be unused.

These are test-support changes, so the existing tests act as the pin. The TallaRex login test must still find "CONNECTING...", "LOGGING IN..." and "LOGIN SUCCESS!" in the screens in order. The efficiency test must still match `"puzzle_2":3`. The analytics test must still see the Puzzle Complete event for Botany Lab Puzzle 1. If any of these shift, `wind` or `shows` has diverged from the old inline versions.